Log-level checks across the project test the debug level against a bare number, which hides which level actually turns logging on. We want every such check to read against the named "no logging" level, so intent is obvious and stays correct if the levels change.

In the Singleton<T> instance getter and in the duplicate-destroy path, logging is gated on `Melmera.DebugU.logLevel > 0`. It works only because 0 happens to line up with the "off" level. Other classes use the same pattern, including LetterBox, CrossInputHandler, SceneLoader, GameTimer and SmoothFollow. I want to compare against `DebugU.LogLevel.NONE` instead of a literal. Silencing only a few sites would leave the rest inconsistent, so I am rewriting every comparison and keeping the `>` operator.

The behaviour stays the same only if NONE has value 0. I still need to check that in the enum. Warnings like the missing-instance message and the "already exist" log should appear under exactly the same conditions as today. The remaining call sites in files I am not touching here still need a sweep. A test should set the level to NONE and confirm that nothing is logged. It should then set the level above NONE and confirm that the missing-instance warning appears and that the duplicate is still destroyed.